The curve-based oriented bounding box helper repeats the same point-transform and min/max logic that the point-based version already has. This should be a single implementation, so any fix or change to how boxes are computed applies to both inputs.

Right now, getOrientedBoundingBox for an IEnumerable<Curve> does all of the work itself. It inverts the frame, tessellates every curve, maps each point into the frame's local coordinates, and takes per-axis Min and Max. It then builds a BoundingBoxXYZ whose Transform is the frame. That is the same job a point-based overload taking the frame probably does already, so the logic lives in two places and can drift apart. I still need to confirm that the point overload exists in this class, takes (IEnumerable<XYZ>, Transform), and builds the box the same way, including setting Transform to the frame.

The simplest fix is to have the curve version flatten the tessellated points and pass them to that overload. SelectMany over Tessellate yields IEnumerable<XYZ>, so overload resolution picks the point version and the call cannot recurse into itself. I prefer this to pulling out a third private helper, because the point overload already serves as that shared core. For an empty curve collection, the current code throws from Min on an empty sequence. After the change, the behaviour follows the point overload, which I should check. A test should compare the box for a few curves under a rotated and translated frame against known local extents, and should also pin down the empty-input behaviour.